The attributes window has handlers for when the user saves edits or stops editing, but nothing connects them to the editor, so they never run. The window needs to respond to save and stop-editing events so its save state stays in step with the editing session.

AttributesDWindow already has OnSaveEdits, which sets p_bSaveEdits to True, and an OnStopEditing handler. It keeps a p_editEvents field, and some teardown path sets that field to Nothing. Nothing in the class looks up the editor extension or subscribes these handlers, so the flag never changes during a session. I'll add two small private routines. Each one fetches the "ESRI Object Editor" extension through OtherSubsFuncts.g_App.FindExtensionByName into p_editEvents and attaches one handler, OnSaveEdits to OnSaveEdits or OnStopEditing to OnStopEditing. This follows how the Mode class wires OnCurrentLayerChanged.

Keeping the two hooks separate lets callers subscribe to only the event they need. The cost is that calling either routine twice attaches the handler twice. Reassigning p_editEvents in both routines is harmless because they look up the same extension. I still need to decide where these routines get called, and check that the existing teardown removes the handlers before it nulls p_editEvents. A test should confirm that saving edits sets p_bSaveEdits exactly once per save.